The example construction program starts without the order's fitting data (the BS record), so the fitting group of the base data is never there at start. The example order should carry that fitting data and start should read it, matching how the real front end starts.

The example's start sequence reads the order's base data with AUFT_LesenGrunddaten and then goes straight on to AUFT_LesenStandardStammdaten and the position. The example order it writes holds a GD record, whose fitting group is set to "DK" via sBeschlagsGruppe, but it holds no BS record. Nothing reads one either, so the fitting data stays empty at start.

I need two things together. The order builder writes a BS record after GD, and its content must match GD's fitting group, so I encode "DK" with Encoding.Unicode. Start then calls AUFT_LesenBesGrdBlob right after the base data and before the standard master data, since later readers probably depend on it. Writing the record without reading it, or reading without writing it, would leave the data missing. The start test checks that Publicg.gtSpezDat.sGrdBlobBeschlag, after a TrimEnd, ends with "DK". Trailing padding in the fixed-length field is probably why it needs trimming.